The scroll list's marking gets out of sync with its items. Removing an item or clearing the list leaves it counted as marked. Calling MarkAllItems(false) does not unmark anything, and marks changed this way are not redrawn. Also, when the last item is removed while the selection sits just past the visible rows, the list can scroll back so the new last row is off screen. GetMarkedItems, MarkCount and the visible rows should always match the real items and the real selection.

Right now the removal loop calls store.Remove for each item that is not cancelled, but never touches markedItems. The clear path empties store but not markedItems. In MarkAllItems the loop only acts on items that are not yet marked and always adds them, so the marked argument is ignored when it is false. Nothing re-renders afterwards. I'll remove the entry from markedItems next to store.Remove, and look it up through store[store.Search(items[i])]. The set probably holds the stored instances, so the caller's object may not be the same reference. The clear path also clears markedItems. In MarkAllItems I'll act only on items whose marked state differs from the target, using Contains XOR marked. That item still goes through RaiseDelegateOnItemMarked so it can be cancelled, and then it is added or removed. RenderMarkedItem runs once after the loop.

The scroll fix is an off-by-one. After a removal the selection moves to the last item. startRowIndex becomes selectedRowIndex - (maxRowColumnInView.y - 1) only when the index is strictly greater than maxRowColumnInView.y. An index equal to maxRowColumnInView.y is the first row past the view, but start stays 0. Using >= fixes this for rows and columns alike.

A test should mark all items and consume the last of several items so the list shrinks. It should check that the new last row is shown in the viewer, that the removed item is gone from GetMarkedItems, and that MarkAllItems(false) brings MarkCount to 0.